The Whiparella boss no longer compiles after recent changes to shared game code. The base character states now use a different name for the moving state, and the reference this boss uses to fire its knock-out animation trigger no longer resolves. The boss should build again and keep behaving as before: it chases, breaks off to attack, and plays its KO animation.

Whiparella shares one priority field between its own attack states and the base moving state. GoChase does this by casting the base CHARACTER_STATE value into WHIPARELLA_STATE, and OnUpdateMoving compares against the same cast to decide whether a ready attack should interrupt the chase. Both places still refer to CHARACTER_STATE.MOVING, but the shared enum now names that member MOVE, so they have to follow the new name. The cast only works if MOVE's underlying value does not clash with any Whiparella attack value. That was true of the old member, and it probably still holds, but I want to check the enum.

The KO hook calls mAnimator.SetTrigger with a KO identifier that probably no longer exists after the shared cleanup. Rather than bring back a cached field in this class, I'll pass the parameter name "KO" as a string. That matches how the animator controller names the trigger, and the cost of hashing the name on a rare KO event does not matter. A quick playtest should confirm three things: an attack that becomes ready ends the chase, the boss returns to chasing afterwards, and the KO animation fires at normal speed.